Cloning the QR code info that comes from parsing a scanned code's prefix fails instead of returning a copy, probably because that info carries no data string. Clone should work whether or not data is set and keep fields such as the page number in section.

QrCodeInfo.Clone builds a new object and copies each field. For Data it calls Data.Clone() and casts the result to string. When Data is null, that call throws before any other field is copied. The info that QrCodePrefix.Parse returns in QrCodeData probably leaves Data unset, so cloning it fails. Strings are immutable, so cloning one gains nothing. Assigning this.Data directly gives the same result for a non-null string and simply carries null across. I prefer that to a null-conditional clone such as Data?.Clone() as string, which keeps a pointless copy and a cast that could quietly yield null. The other fields are plain assignments already, so they need no change.

For the test I extend the other-page round trip rather than write a new fixture. I keep the QrScanner.ScanAll result in a local, which lets the same scan feed both the existing Parse check and a prefix-level check. I then run QrCodePrefix.Parse on the first scanned code, clone its QrCodeData, and assert that PageNumberInSection is 2. That pins down that Clone no longer throws on this prefix-parsed info and that it copies its fields intact.